When an invoice's observation text has a long word with no spaces, the printed receipt cuts it across lines and drops a character at each cut. In the example, "CENTRAL" prints without its "E". Printed observations must keep every letter, since delivery instructions must be readable.

The printing code splits text that does not fit on one line into fixed-size chunks. For every chunk except the last it takes `item.Substring(i * tamano, tamano - 1)`, but the next chunk starts at `(i + 1) * tamano`. So the character at the end of each full chunk is skipped. Text with spaces probably hides this most of the time, but a long hyphenated word shows it clearly. I will take the full `tamano` characters. This keeps chunk boundaries consistent with the starting offsets. The alternative, moving the offset to match `tamano - 1`, would also make the lines one character shorter for no reason. The final partial chunk goes through the other branch, and I'll leave it alone.

For the test, I give the invoice fixture a long `Obs` with no spaces. Then I assert on the exact printed lines. The first line should end with "...EDIFICIO-CE" followed by CRLF. The continuation line should be " NTRAL-TORRE-NORTE" followed by CRLF, including its leading space. These assertions pin down where the split falls and that no letter is lost. Checking the exact break point, not just that the word appears somewhere, is what catches an off-by-one like this.